The partial class MappingMapToExcel_file_6, the one that builds the ITR6 rows for the Excel export, does not build. Its parts refer to a Dalnezo namespace for TraceProvider, the Mapforce enumerator and node interfaces, QName and the Core helper functions. The runtime library the project compiles against exposes these types under Altova. Every part of the class, in every file, should resolve against that library so the project builds and the ITR6-to-Excel mapping runs again. What the mapping produces must stay exactly as it is now.

Every part of MappingMapToExcel_file_6 I'm working in pulls its building blocks from a Dalnezo namespace. That covers the using directives, the TraceProvider base class and the Dalnezo.Mapforce.IMFEnumerator that each Enumerator implements. It also covers the IMFNode and Dalnezo.Types.QName fields and constructor parameters on the seq2165, seq2168, seq2171 and seq2173 _seq_ classes, seq2174_seq_ and seq2175_join, plus the IMFNode casts inside the filter enumerators. The library we build against names these types under Altova. So none of them resolve, and the class cannot compile.

The fix is a namespace change and nothing else. I'm switching the three using directives to Altova, Altova.Functions and Altova.Mapforce, and rewriting each fully qualified Dalnezo reference to its Altova equivalent. I'm not adding an alias such as a using Dalnezo = Altova directive, even though it would be a smaller edit. An alias only works per file, and it would only cover the references that begin with Dalnezo.. It would also leave the code pointing at a name that doesn't exist in the library, which makes later edits confusing. Renaming the references directly keeps the code readable against the real type names.

The main constraint is that this is a partial class split across several files. Every part declares the base type as TraceProvider, and C# requires all partial declarations that name a base class to agree. So I can't change this file alone. The other parts must switch in the same change, and those include the seq1600 and seq1754 filter files and the second seq2175_join part with its Enumerator state machine. Some of those spell the interface with a global:: prefix, as global::Dalnezo.Mapforce.IMFEnumerator. Others call Dalnezo.Functions.Core.Exists, FilterElements, CreateElement and Dalnezo.Mapforce.MFEnumerator.Dispose fully qualified, so a search for the using directives alone won't catch everything. Beyond the files I'm editing, more parts of this class probably still reference Dalnezo and need a look.

I have to avoid touching anything that isn't a type reference. The namespace URIs passed to Core.CreateQName, such as the ITR6 and Corpmaster ones, are data and must stay byte-for-byte the same. Unqualified calls like Core.FilterElements and Core.First resolve through the using directive, so they stay as they are once the directive points at Altova.Functions. The comments about behaviour must stay accurate because the behaviour itself doesn't change. For example, some comments note that only the first node of the input sequence is searched for ITR6 children, and that Exists is only a presence test. The state numbering in the enumerators also stays the same.

One risk is that a type name in the library differs in more than its namespace, for example if QName lived somewhere other than Altova.Types. The compiler would flag that immediately. I'll rely on a clean build across all parts of the class rather than assume the mapping is one-to-one. I also want to confirm that no Dalnezo reference is left anywhere in the project when I'm done.

For tests, the first thing to pin down is that the project compiles with every partial part agreeing on Altova.TraceProvider. Beyond that, a run of the mapping on a sample ITR6 return should produce the same Excel rows as before. That should include a return with more than one input node, to confirm that only the first is still searched. It should also include one missing ScheduleDPM or Rate5, to confirm those are still skipped, so the namespace switch doesn't quietly change which records come through.